Right now the on-screen indicators point at opposing players' cyclers, but the units a player most needs to keep track of are the enemy's missile launchers. The indicator should appear for another player's missile turrets instead. Every entity should still be registered with the indicator manager.

In this constructor every entity gets an OnScreenIndicator, built from its position and color and added to OnScreenIndicatorManager.instance. A boolean decides whether the indicator is visible. Today that boolean is true only when entity.owner differs from LSystemGame.instance.UserPlayer and entity.whichEntity equals Entity.CYCLER. The registration itself does not depend on the type, so the manager tracks everything. Only the visibility test picks the wrong kind of entity.

The fix is to compare against Entity.MISSILE_TURRET in place of Entity.CYCLER. I keep the owner check and the unconditional Add call as they are, and I update the comment so it says "missile launchers". I also considered showing indicators for both types. I decided against it because the request is to move the indicator, not widen it. Other code in this area now indexes and sizes lists by the Entity constants directly, for example Entity.DEFENDER and Entity.ENTITY_MAX. I assume MISSILE_TURRET is one of those constants, but that still needs a look. A test should check that an enemy missile turret is marked visible, that an enemy cycler is not, and that the user's own turret is not.